The cashier service creates GDI+ printing objects on every request to open the cash drawer and never releases them. In a long-running service these handles pile up, which can exhaust resources over time. Each request should clean up after itself deterministically.

Right now the request handler builds a PrintDocument, sets the printer name from ConfigurationManager.AppSettings["Printer"], attaches PrintHandler and calls Print. It never disposes the document. PrintHandler in turn creates a Verdana 12 Font and a fresh StringFormat for every page it draws, and neither is disposed. All three wrap unmanaged GDI+ resources. In a service that runs for a long time and is hit once per drawer open, they sit around until the finalizer gets to them, if it ever does in time.

I'll wrap each of them in a using block so disposal happens even if Print or DrawString throws. The existing catch still sees any exception. Brushes.Black is a shared stock brush, so I leave it alone. I could cache the Font in a field instead, but per-call scoping is simpler and avoids lifetime questions. The OK response and the "Cashier Opened" text stay exactly as they are. A test should check that the endpoint still returns OK when printing succeeds and that repeated calls don't grow the GDI handle count.